When the player dies, the level reloads. If a ghost attacks in that same reload frame, after the death script has already run, the new level begins with a death already active and the player dies again straight away. A reloaded level should start clean, with no death carried over from the previous one.

PlayerDeath keeps deathActive in a static, so the value survives Application.LoadLevel. Update clears it right after calling LoadLevel, which is fine when nothing else runs afterwards. But an enemy script whose Update runs later in the same frame can still call Die. That sets deathActive again, and because the static outlives the reload, the new level starts mid-death. Clearing the flag in Update cannot help with calls that come after it. Enforcing script execution order would be fragile. So I will also reset deathActive in Start. A fresh PlayerDeath in the reloaded scene then discards any leftover state, and I will update the comment in Update to explain why the clear happens in both places.

The test first leaves the scene in a death. Then a ghost attacks after PlayerDeath has run in the reload frame. It steps two frames and checks that Floor_00 loaded exactly once. Next it builds a new player with PlayerDeath, plus VisibilityCulling, and runs 100 steps. The load list must still hold only Floor_00, which shows no second death began.